The lottery tests exercise a path players cannot take: the ten-draw test clicks the button inside the ten-draw result panel straight after opening the dialog, even though that panel should only appear after a camp ten-draw. The camp-price check is also tucked inside the single-draw test, where it muddles both. The tests should follow the real flow: no result panel at first, a gem shortage refused, a camp ten-draw charged the camp price, and a repeat from the panel charged the same. The sect test should also check that the market button shows a red dot once research unlocks.

The ten-draw test opens LotteryDlg and clicks TenPanel/TenBtn at once. It expects the "元宝不足" message, then pushes 3000 gems, clicks the same button, and expects exactly 200 gems left. That hard-coded 200 is tied to whatever that button cost before, not to a named constant. The test never checks that the ten-draw panel is hidden at the start, so it would still pass if the panel were always visible or the button reachable without a prior draw. The single-draw test, OneDrawShowsItsRewardAndACampDrawPaysTheCampPrice, checks the single draw and then also clicks CampTenBtn to check the camp price and the CostTxt label, so one test covers two features.

I want the ten-draw test to follow the path a player takes. First, TenPanel must not appear in EngineLoop.Show() when the dialog opens. The first click goes to CampTenBtn, and with no gems it must produce "元宝不足" and leave TenPanel hidden, since a failed draw should not open the result view. After pushing 3000 gems, clicking CampTenBtn must take GlobalConst.LotteryCampTenCost and show the panel, with TenPanel/TenBtn/CostTxt showing that same cost. Only then do I snapshot the StuffMgr counts and click TenPanel/TenBtn. The gem check becomes 3000 minus twice LotteryCampTenCost, which claims that repeating from the panel costs the camp price again. The later reward checks on names and nums against the snapshot stay as they are.

I'm moving the camp part out of the single-draw test rather than keeping both, since the ten-draw test now covers the camp price and the CostTxt label more fully. I'll rename that test OneDrawShowsItsReward so the name matches what it checks. It still expects LotteryTenCost / 10 to be charged, exactly one OnePanel/Content/BonusItem/Name entry, and no engine errors.

In the sect test, after the main stage reaches GlobalConst.ResearchUnlock and sect.SetData() runs, I'll assert that DlgMenpai/btnMarket/redpoint shows as an Image with UI/redpoint before clicking btnMarket. That pins the hint that the market has something new at that point. Whether the red dot should clear after the visit is a separate question that I'm not asserting here.

Edge cases worth keeping: the hidden-panel check right after the failed camp draw, so a shortage can't leave a half-open result view, and the exact doubled cost, so a repeat draw that fell back to a different price would fail. I still need to confirm that the dialog code actually matches all of this: the panel starts hidden, the repeat button charges the camp price, and the market red dot is set after SetData. If it doesn't, these tests will show where.